When the flasher is run from the console, the workflow engine that is borrowed from the windowed program expects that program's WPF application to be up: its App.xaml resources and a main window on a live dispatcher. In console mode none of this exists, so running the flow from the command line misbehaves. The console path needs that application environment to be present, without any window ever appearing and without taking over the console's main thread.

The console entry point wires NoDataResponse and ProgressChanged into flasher_flow and then awaits GetProcessorName straight away. Nothing in this process has created the WPF App, so whatever FlasherFlow reaches through Application.Current probably finds null or finds resources missing. The workflow probably looks for App.xaml resources, a MainWindow, and a dispatcher it can marshal onto. I want to set that environment up once, just before the first flow call. I do not want to rewrite the engine for a headless mode.

Calling App.Run() would block the caller and run OnStartup, which opens the real window, so that is ruled out. Instead I start a background STA thread and build App on it. The constructor posts its startup operation to the dispatcher, so while the constructor runs I hook Dispatcher.Hooks.OperationPosted and abort whatever gets posted, then unhook. After that I call InitializeComponent to load the resources, give the app a bare Window as MainWindow that is never shown, signal a ManualResetEvent, and run Dispatcher.Run. The caller waits on that event, so the flow never starts before the app is ready. IsBackground lets the process exit without shutting the app down. I still need to check whether dropping every posted operation during construction throws away anything the flow needs. A test should confirm that Application.Current and its resources are available, that no window shows, and that the console process exits cleanly.